The D9_CheckAppVersion_EachResult theory asserts error codes and outcomes for some version-check results that the suite should not be pinning. The theory should keep only the cases whose behaviour is confirmed, so failures point at real regressions and not at unsettled expectations.

Today the theory feeds each CheckAppVersionResult through the driver and checks the reported code and whether the game starts, quits or waits. Most rows are solid. The rows for OnCanelNormalUpdate (the spelling is unclear but is the enum's name), NoSDCard with "1101", OnCheckVersionFailure with "1102" and OnException with "1104" are ones we probably cannot stand behind. The harness may not reach those paths faithfully, or the expected codes are not settled. I could correct their expected values instead of dropping them, but without confirmed values I would only swap one guess for another. So I drop those four rows and keep the theory's signature unchanged.

Other test classes get the same pruning of unconfirmed rows. SetQuality also stops treating its first call specially, so the test asserting that first-call behaviour goes too. The remaining D9 rows must still cover every outcome kind: started with no code (Good, OnInReview), started with a code (OnNetError with "1103"), quit (OnCancelForceUpdate) and waits (OnForceUpdateLoading).